When a pooled stream helper is reused for a new channel connect, it can still carry the Connected flow state left by its previous user. The new connection should always start from a fresh, initialized flow state. Otherwise waiting code may think the channel is already connected.

Before the connect method calls m_channelManager.Connect(m_channelId, m_Site, null), it already resets m_FailedToConnect to false. WaitForChannelConnect reads that flag to decide between "out of connections" and "device offline". m_FlowState is never reset there, though. A helper that goes back to the pool and is then handed out again keeps whatever state its last channel reached. If that was Connected, a synchronised wait could end at once, or misreport the new channel, before the new channel manager has answered. The fix is to set m_FlowState to StreamConsumer.FlowState.Initialized next to the m_FailedToConnect reset, under m_FlowStateLock, because the callbacks that move the state probably take that same lock.

I put the reset on the connect path rather than in a pool-return method. That keeps it beside the existing m_FailedToConnect reset, and it covers every way a helper is handed out. It must come before Connect, or a fast callback's update could be overwritten. The unused Json and RawProperty using directives also go. A test should open a camera stream, close it, then open again through the reused helper and check that the synchronised wait does not return early.